In CamSceneNodeEvent.OnInit, the variable holding the UISprite component is named `go`, which reads like a GameObject and misleads anyone maintaining the code. It should get a name that says what it holds, with behaviour left exactly as it is.

OnInit fetches the UISprite from this.gameObject into a local called `go`. It then chooses a sprite name from spritename: if nodeID is below spritename.Length it uses spritename[key], and otherwise it uses spritename[key % 3]. In both branches it calls MakePixelPerfect. The name `go` is the usual shorthand for a GameObject, so a reader could think `go.spriteName` acts on the object and not on the sprite component. That is the only problem here; the logic itself is not in question for this task.

I rename the local to `sprite` and update its five uses. Those are the declaration, the two spriteName assignments and the two MakePixelPerfect calls. It is a local, so nothing outside OnInit changes. I still need to check that `sprite` does not shadow a field or parameter of the same name in this class. The key % 3 fallback looks odd, but I leave it as it is, since changing it would change behaviour. A rename needs no new test; compiling and checking that the node sprites look the same is enough.